Each time the ROI overlay is redrawn, the four corner hit-target lists keep growing, because they are never emptied the way the other grab lists are replaced. Each redraw should leave only the current set of corner targets, so memory stays bounded across repeated redraws.

On each redraw, grabRectangles and the four edge line lists (topGrabLines, rightGrabLines, bottomGrabLines, leftGrabLines) are assigned fresh List instances. The four corner lists (cornerRectangleZeros, cornerRectangleOnes, cornerRectangleTwos, cornerRectangleThrees) are left alone, so every redraw appends a new set of rectangles to them. The placement code reads only indexes 0 through 3, so after the first redraw it probably keeps working with the stale, first-created rectangles while the newer ones just pile up.

I'll call Clear() on the four corner lists rather than reassigning them. Clearing keeps the same list instances, which matters if other code holds references to them; whether anything does still needs a look. I'll also fix the comment, since it currently describes the growth without treating it as a problem. A test should redraw several times and check that each corner list holds exactly the count produced by one pass, and that index 0 is a rectangle from the latest redraw.